The conversion from the internal field flag set to the public DRAROVEL_FieldFlags value still calls its set-membership helper through XC. The rest of the kernel now calls shared helpers through __Global, so this method is left pointing at the old home. It should use the same qualification so the code builds and behaves consistently, and Modified, Saved, Writable and Visible must still map exactly as before.

The method starts result at 0. It then tests the internal flags against four single-purpose sets with GisInFieldFlagsSet and ORs in Modified for member 2, Saved for 4, Writable for 16, and Visible for either 0 or 1. Each test goes through XC. Elsewhere the kernel is being moved to call shared helpers on __Global; the SQL Anywhere layer now qualifies VarToInt32 and StringLast as LorlaRel.NDK.__Global. So XC probably no longer holds GisInFieldFlagsSet, or is on its way out. I keep the plain __Global prefix here because this code is already inside the LorlaRel.NDK namespace. I leave the set literals and the bit-to-flag mapping exactly as they are. The comment above them warns that they must stay in step with checkFlags.

The change is only the qualifier in the four calls, so behaviour should not change. I still need to check that __Global.GisInFieldFlagsSet has the same signature and semantics as the XC version, and search for other XC references. A test should build field flag sets with each member and check the public result. The combination with {0, 1} should yield Visible when either member is present. The new attribute grid depends on that, since it filters rows by the Visible bit.